When processing a mapping's results, any element that isn't a column result, or any source that isn't a column source, silently stops processing of everything after it. Later results and sources are lost. Only the offending element should be skipped, and the rest processed normally.

Inside the loop over results, the code casts each element to a column result. When that cast yields null, `columResultElement == null` leads to a `return`, which exits the whole method. The inner loop over sources does the same when `columSourceElement` is null. The comments already admit this: one non-column entry ends all remaining work. So a result set with a mixed element early on produces a truncated transformation, and nothing reports it. Replacing each `return` with `continue` keeps the existing null-check structure and moves to the next item in whichever loop it sits in.

I could restructure the loops with a type filter instead, but `continue` is the smallest change and keeps the null checks as they are. The `continue` in the source branch sits in the inner loop, so it skips only that source. The current result's other sources are still handled, and the outer loop carries on. A test should build results with a non-column element first and a non-column source mixed in. It should then assert that the column results and sources after them still produce their second-level transformations toward the SQL parser.